The validator code in ExtendedValidators has local names that are hard to read and break our naming conventions. Examples are an all-caps WC, obj1, handler1 and valueControlEmpty1. Some colors are also fully qualified even where Color is used unqualified nearby. This should be tidied so the code reads consistently, with no change in behavior.

In this file the background-tint routine looks up ControlToValidate with FindControl, casts it to WebControl and holds it in a local called WC. If the lookup is null it returns. On failure it applies _invalidColor only when that is not Color.Empty. On success it always sets white, spelled System.Drawing.Color.White, while _invalidColor is already compared against an unqualified Color.Empty in the same method. I'll rename WC to webControl and shorten the white to Color.White. Color.Empty already compiles unqualified here, so Color probably resolves to System.Drawing.Color, but that is worth a quick check. The rename is purely local, so no callers are affected.

The same tidy-up belongs in the sibling validators. One has a near-identical tint method. Others have ViewState getters using obj1, and one has EvaluateIsValid with valueControlEmpty1 and an IsValid local that shadows the inherited property name, plus handler1 in OnServerValidate. I'll use value, handler, isValid and valueControlEmpty. No logic changes, so a test only needs to confirm that valid input still produces a white background. It should also confirm that invalid input changes the color only when an invalid color is set.